Repeated redraws in the viewer leak GDI+ resources, because the pens and graphics contexts created for each drawing pass are never released. Over a long session this can exhaust the process's GDI handles. Every drawing path should release what it creates once it finishes.

In Form1, several drawing routines create a Pen or a Graphics for one pass and then drop it. The block that builds a blue SolidBrush already disposes the brush, but not the Graphics g it set SmoothingMode on. The routine that updates AreaBox3 and calls pictureBox2.Invalidate leaves mypen alive. The Paint handler makes a new Pen on every paint just to call DrawRectangles on RectF, so this one leaks on each repaint. The garbage collector finalizes these objects eventually, but GDI handles can run out before it does. The sibling files need the same cleanup for their pens, brushes, string formats, fonts, bitmaps and Graphics objects.

I call Dispose explicitly at the end of each block in Form1, because that matches the existing myBrush.Dispose() style. In the Paint handler I dispose only the pen. e.Graphics belongs to the framework and must stay alive. Each disposal goes after the object's last use, so no drawing runs on a freed object. A useful check is that the process's GDI handle count stays flat across many repaints and redraws.